The UI tests only cover the happy path. A simulated instrument is plugged in, Read is pressed, and the chain is followed through to the summary. Nothing checks what the application does when the instrument goes away after it has been read. I want a test for that case. After the device disappears, its Summary and Config nodes should leave the navigator and the Read button should turn off. When the device comes back, Read should turn on again. A regression here would leave stale device views reachable and would let Read be pressed with nothing attached.

The existing test, ReadTakesTheInstrumentThroughToItsSummary, does everything inline. It starts the form, selects the Connect node, fetches buttonRead from connectControl through Field, and presses it. Then it spins in a loop until the selected node's name starts with "Summary" or sixty seconds pass. After that it asserts on the tree and on the files written to the instrument folder. A new unplug test needs exactly the same setup to reach a read instrument, and then it needs to wait on some other conditions.

Copying the whole block would be the obvious route, but the polling loop is the part worth reusing. I'll lift it into a static WaitFor that takes a Func<bool>. It keeps the sixty-second deadline, the Application.DoEvents pump and the 10 ms sleep, and it stops when the predicate becomes true. I'll put the start-select-press-wait sequence into a Read helper that returns the navigator after asserting that the selected node is "Summary,12-3456". The existing test then calls Read and keeps its node and file checks as they are, so its behaviour does not change.

For the new test I read, grab the "Instrument,12-3456" node and the Read button, and then simulate unplugging by clearing the T1IF_INSTRUMENT environment variable. That this is how the simulated device gets discovered is probably true from how the fixture works. I should still check that the connect side really re-polls that variable rather than caching it once. I wait until read.Enabled goes false. Then I assert that it is false, and that the instrument node no longer has "Summary,12-3456" or "Config" children. I then restore the variable to fx.Device, wait for Enabled to come back, and assert that it is true. WaitFor returns silently when it times out, so the explicit assertions after each wait are what actually fail the test. The restore step also matters for cleanup: later tests in the class depend on the variable, so leaving it null would break them.

The test should pin down three things. The button tracks device presence in both directions. The device-specific child nodes are removed, and this is checked on the instrument node captured before the unplug, not by going back through the tree. Everything happens within the polling window without the test thread blocking the UI loop.